Several system tests are looser than the game should be. Reloading the scene from the settings "high quality" button is allowed to throw from the main menu's OnDestroy. The menu's first showing is not checked to play a promo video. Going away from the app is only tested from the main menu, never during a run, where it should pause the game. Nothing checks that the town ambience is playing once a run starts, or that the menu's Play label hides and reappears with its canvas. The tests should require all of these.

Today the settings test taps "OnButtonHighQuality", checks the sound label and a screen width of 1080, and then accepts any logged exception whose stack trace contains UI_Panel_MainMenu.OnDestroy. The comment next to it explains why: the menu's OnDestroy reaches for a Cooldown that has already been destroyed by the reload. That is a real fault, and the test excuses it. I want the test to call Boot.NoExceptions() like the others, so the teardown has to run cleanly.

The promo test does three settings round trips and expects "skyhopper_promo", "wordfarm_promo", "skyhopper_promo". So the first clip only shows up after the first return to the menu. The opening showing of the menu is not covered, and probably plays nothing. I want the video playing as soon as ToMainMenu finishes, with skyhopper_promo as the clip. The round trips then only need to check the next two clips, wordfarm and then skyhopper, so the rotation keeps its order.

The short-trip test (J42) currently calls Engine.ApplicationPause directly and only checks the menu. I'd rather use the player-facing "leave" and "return" commands, so the test follows the same path a real focus loss would. I still need to confirm that those commands reach the same pause handling. The long branch that needs 30 real minutes stays out of reach, as the comment says. I also want a second half to the test: tap Play, run for 2 seconds, leave and return right away, run 1 more second, and expect "panel: Pause". Leaving and returning with no time between them is the edge case I care about, because a quick alt-tab should still pause the run. Starting from ToMainMenu(tutorialDone: true) probably makes Play go straight into an ordinary run and skip the tutorial, which might handle pausing differently. The menu half of the test still checks that GameData.Instance is the same object afterwards.

The J43 canvas test only checks canvas.enabled after each click. I'll also check the Play label: it should read null while the canvas is hidden and "Play" once it is back, so the label really follows the canvas and doesn't just keep its text. Separately, the revive-ambience test asserts town.isPlaying only after the revive. I'll add the same assertion three seconds into the run and rename the test to cover both moments, since the ambience starting at all is the thing players notice.

Other tests around this change are tightened in the same spirit, for example the main-menu achievements counter refreshing after the shop and the awards panel. The game code behind each of these new assertions still has to be fixed: the menu's OnDestroy teardown, playing a promo on the first showing, pausing when the app is left mid-run, starting the town ambience with the run, and the play label following the canvas. Otherwise these tests will simply fail.